An OnScannedObjectGroup quest condition currently reports scan progress across every scan group, not just the group it is configured for. Progress should count only the condition's own scanGroup, so each quest can advance and complete on the targets it actually names.

Right now percentPlayerScanned on OnScannedObjectGroup calls ProgressionHelper.ReturnPercentAwarenessScanAmongAllElements. That helper walks every key in PlayerQuestSystem._scanTargetsPerGroup, adds up GetScanGroupPlayerScans and GetScanGroupMaxScans for each, and divides the two. The comment says it plainly: the group field is never passed in. So a condition tied to one group moves forward when the player scans targets from other groups, and it can fall behind when other groups are large.

The fix is to compute the ratio inside the condition from its own scanGroup, using GetScanGroupPlayerScans and GetScanGroupMaxScans for that group. I still return 0 when the max is 0, so an empty or unknown group cannot divide by zero. Once that is done, the all-groups helper has no caller I rely on, so I delete it and trim the class comment. I should still search the project for other callers before removing it. The new code reads PlayerQuestSystem.instance without the null check the helper had. I need to make sure conditions never evaluate before that instance exists. A test should set up two groups with scans in only one of them, then check that each condition's percentage reflects only its own group. It should also check that an empty group yields 0.